With mouse input, if the player is aiming a shot and releases the button while the pause menu is open, the game never registers the release. When play resumes, the input stays stuck in the aiming or dragging state and the shot never fires. The same stale state can affect cancels and camera drags. A mouse release that happens while the game is paused should still count once play resumes, so an aim let go under the menu shoots on resume. Touch already behaves correctly.

Every release check in the mouse input state machine uses Input.GetMouseButtonUp(0). That covers FRONTAL_READY_TO_CANCEL, READY_TO_CANCEL, ONE_FINGER (both the within-CancelDistance branch and the shoot branch), TWO_FINGERS and CAMERA_ONE_FINGER. GetMouseButtonUp is true only on the single frame of the release. If that frame passes while this update logic isn't running, which probably happens while the pause menu is up, the event is lost. When play resumes, the button is already up, but the state still waits for an up-edge that will never come.

The fix is to test the level rather than the edge: `!Input.GetMouseButton(0)`. Once the button is no longer held, each of these states acts as if it were just released, whether that was this frame or many frames ago. This is sound because every one of these states can only be reached while the button is held down. So "not held" always means "was released at some point". I'm keeping the existing transitions unchanged: ONE_FINGER still shoots with the delta from firstFingerInitialPosition when past CancelDistance, or blocks or cancels when inside it. The only difference is that on resume the position comes from Input.mousePosition at that moment. I'll leave the press-side checks alone.

The test covers the mouse case, not touchscreen. Press at 960,540, drag to 1010,590, pause, release the button, cancel the menu, wait. The stroke count should go from 1 to 2, which confirms the lost release still produces a shot after resume.